After a Twitter login, the access token and token secret are written to PlayerPrefs as plain text, while the "Twitter" file keeps them encrypted. Both copies of the credentials should be stored the same way, so that PlayerPrefs no longer holds them readable as-is.

When the access token response arrives, the handler stores it in m_AccessTokenResponse. It then writes the user id, screen name, token and token secret to PlayerPrefs. The comment says Start restores the login only from the "Twitter" file. The file copy is encrypted, but the PlayerPrefs copy of the token and secret goes in raw, so the two stores disagree. The simplest fix is to pass the token and secret through AESCryption.Encrypt before SetString, which matches the file. User id and screen name stay plain. I won't drop the PlayerPrefs writes: other code may still read those keys, and any reader will need a look to decrypt them.

A test should read "TwitterUserToken" and "TwitterUserTokenSecret" back and check that AESCryption.Decrypt gives the same values as the saved file. Since the round trip now carries real secrets, the AESCryption test should also confirm that text with newlines comes back intact.